Adding track logs only accepts gm2 files, so IGC flight logs cannot be added or used as the main track alongside gm2 ones. I want IGC logs to open and add exactly like gm2 logs, so that pilots using IGC recorders get the same map, altitude and analysis views.

Today the wrapper around GarmapFileDll.dll can load a gm2 file, delete tracks and waypoints, and read and convert points. It has no way to put a track into the store from data parsed on the C# side. Everything downstream reads from that store, through GetTrackCount_GMPF and the per-point getters. So an IGC file, which Load_GMPF does not read, never becomes a track. Keeping IGC points in separate managed arrays would mean forking every consumer. Instead I parse the B records myself and push them into the store. That needs three entry points: create a named empty track, open a segment on it, and append a point with lat, lon, alt and unix UTC time.

The conventions need care. The track index counts from 0, the segment number from 1, and points go onto the last segment. A caller must therefore open a segment before adding any points. The summary comment records this for callers. I still need to confirm that the DLL exports these names with matching signatures and string marshalling. In frmMain, the add-track loop and the reload of the main track should both go through one LoadTrackLog path that handles IGC and gm2. A test should open a generated IGC file and check the track count, the point count, the times and the altitudes.